Authorization levels are passed around as bare numbers such as 10, 50 and 0. Readers cannot tell which access level a number means, and a typo can silently change a permission check. The object search paging here should use the named authorization level, in line with the rest of the codebase, so that the intent is clear.

Both search branches in this method set parms.MinAuthLevel = 10 before calling Repository.ExecuteQuery. A comment notes that only results at level 10 or higher come back and that both branches share that minimum. The number means read access. The same cleanup elsewhere maps 10 to AuthorizationLevel.Read, 50 to AuthorizationLevel.Administration and 0 to AuthorizationLevel.None. I'll use AuthorizationLevel.Read in both places, so the two branches stay the same and the meaning is stated once by name. Repeating a local constant would only bring back the scatter that the enum is meant to remove.

I still need to check three things. MinAuthLevel has to accept the AuthorizationLevel type, or the value needs a conversion. The file needs a using for RaltaDor.IceNet.Core.Database, as other files get. AuthorizationLevel.Read must really equal 10, so the query filter doesn't change. A test should confirm that both branches still return exactly the rows at level 10 and above, with the same paging through offset and MaxResults.